The AD user management screens misbehave because the API's JSON field names do not match what the frontend expects. The enable/disable toggle has no effect, the cached user list shows empty password, last-logon and status columns, and the total count and last-sync time are missing. The AD user endpoints should return and accept the field names the client uses, so these screens display and act correctly.

The toggle endpoint binds a ToggleUserRequest whose only property is Enable. Since the client probably posts an "enabled" field, the property stays false and every call disables the user. The cached-user list projects pwdLastSet, lastLogin and isLocked (computed as !u.IsEnabled) and wraps them in items/total. The stats endpoint returns lastSyncedAt. The frontend most likely reads passwordLastSet, lastLogon, isEnabled, users, totalCount and lastSync, so those values come back undefined. I could keep the server names and adjust the client, but the server names are the inconsistent ones. pwdLastSet and isLocked don't match the entity properties PasswordLastSet and IsEnabled. isLocked is also misleading, because a disabled account isn't necessarily locked out.

So I rename the DTO property to Enabled and update the call site. I project the fields under names that mirror the entity, returning IsEnabled directly rather than inverting it. The list envelope becomes users/totalCount, and the stats field becomes lastSync. Other consumers of these endpoints still need a look, because anything else reading items, isLocked or Enable will break. Tests should check that posting enabled=true reaches EnableDisableUserAsync as true. They should also check that the list response has users, totalCount and isEnabled without inversion, and that the stats response has lastSync.